Four streaming download calls in the app client can fail without the client noticing: DownloadParcialHistoryFiles, DownloadHistoryFiles, the alarm-file stream download and the event-file stream download. If the server stream breaks or a redundancy handler throws, the exception escapes from the async void method to the synchronization context. It can bring the process down, and _client stays set to a dead channel. These calls should behave like the other calls in this class: swallow the failure and clear the client, so that a broken connection is detected and re-established on a later call.

Each of these four methods is async void. It opens a server-streaming call via Client, loops on await call.ResponseStream.MoveNext(), converts each response with ProtobufConverter, and invokes the matching redundancy event: _onProcessHistItemRedundancyEvent, _onProcessAlarmItemRedundancyEvent or _onProcessEventItemRedundancyEvent. Because nothing can await these methods, an exception thrown while opening the call, while moving the stream, during conversion or inside a handler is not seen by any caller. It goes straight to the synchronization context. The doc comment on DownloadParcialHistoryFiles already says this, and it notes that _client is not reset. From that comment, the other calls in the class reset _client on failure, and these four are the exceptions to that.

The fix is to wrap the entire using block of each method in try/catch and set _client to null in the catch. That matches the comment's "like the other calls". I am not turning these into async Task methods. That would change the public signature and every caller, and callers still might not await. The local catch is what keeps the exception off the synchronization context. A bare catch is broad. Because a handler exception also clears _client, a bug in a subscriber forces a reconnect. That cost is acceptable next to an unobserved crash, and it is the behaviour the comment now describes.

Edge cases: the try covers creating the call as well as iterating, so a failure at startup is also caught. The early returns when _client is null stay outside the try. Disposing the call still happens before the catch runs, because using sits inside the try. Conversion of the file-time bounds in DownloadParcialHistoryFiles happens while the request is built, so a throw there is caught too. Whatever lazily recreates the client behind the Client property probably handles the null on the next call; that still needs a look. The doc comment on DownloadParcialHistoryFiles has to be updated.

Tests should pin down three things. A stream that throws on MoveNext leaves _client null and does not rethrow. A handler that throws does the same. A normal stream still delivers every item and leaves _client set.